The same three-step "commit the edited row, then tidy the grid's rows afterwards" logic is copied into the CellEndEdit handlers of several dialogs (Advance Setting, Sales Target, item UOM). It should live in one shared place, so every grid behaves the same under Mono and any fix only needs making once.

Today each dialog's dgLV_CellEndEdit takes the DataRowView behind the edited row, calls EndEdit on it, and then queues clsLV.LVEndEdit on the form with BeginInvoke. The reason is Mono's grid: when the user moves from a row they typed into on to the new row with Enter or Tab, the list's current edit would be cancelled unless the row is committed right away. Only afterwards are the rows put right by LVEndEdit. In dlgAdvSetting one handler serves three grids (dgRcpPnt, dgDrw, dgPCKtnPnt), and it uses the late-bound sender.Rows, which is fragile.

I'll add a shared helper on clsLV that takes a DataGridView and a row index. It does the commit, then posts the tidy-up through the grid's own BeginInvoke, so it no longer needs the form. Each handler then becomes a single call. That also gives sender a typed path, since it goes in as a DataGridView. Rows that are not bound to a DataRowView still have to be skipped. A test that types into a new row should end the grid's edit before it clicks other rows, so the commit-then-tidy order is actually exercised.